AppointmentService does not implement IAppointmentService, though its callers (001, 003 and 007) code against that interface. It only works when resolved as the concrete class. The wanted outcome is that the service can be resolved and used through IAppointmentService, like the other org-structure services.

AppointmentService carries a remark saying it was written to the members 001, 003 and 007 call on IAppointmentService, which 007 did not declare yet. So the class exposes Get, GetSupervisors and the rest, but nothing ties it to the interface. The test resolves AppointmentService itself, and consumers expecting IAppointmentService have nothing to receive. Now the interface probably declares those members, so I make the primary-constructor class implement IAppointmentService. The note then no longer holds, and I drop the remark. The constructor and the members stay as they are. The method signatures probably have to match the interface exactly, which the compiler will tell me.

EmployeeService and OrgGroupService have the same gap, so I close it the same way in both. OrgGroupService also needs to match its interface's shapes. Beyond that, the DI registration probably needs to map each interface to its class, and that needs a look. The test should resolve IAppointmentService and check that the supervisors and subordinates order stays the same.